The analytics dependency service is still named after RalbeTia, but the integration is ABBI analytics. That mismatch confuses anyone reading or maintaining the code. Rename the service and its interface so they match ABBI, keeping start, stop and logout behaviour exactly as it is now.

On logout this data service clears the app settings and the selected detail view model type. It also clears the site name. It then calls StopService on the analytics service, which it resolves through DependencyService. It makes that call on the main thread via DeviceExtensions.BeginInvokeOnMainThreadAsync, and only afterwards logs out with the FCM token. The service type it resolves is IRalbeTiaService. I'm renaming that interface to IAbbiService, and the Android implementation becomes AbbiService, with its registration and doc comments updated.

Since this is a pure rename, this call site only swaps the generic type argument. The main-thread dispatch, the ConfigureAwait(false) and the ordering before LogOutAsync all stay the same. The start sites in the UI manager and the app class need the same swap. I'll also rename their local user-id variables to abbiUserId, while keeping the userId#siteName format unchanged. Any other platform implementation probably needs renaming as well, so I need to check for one. A test should confirm that logout still resolves a registered service and calls StopService exactly once.